Two test comments start with "Job 1:" and "Job 2:". The numbering refers to a list that readers of the test file can't see, so it means nothing to them. The comments should just describe what each test checks, so they read clearly by themselves.

Two test methods have a comment above them. Start_InstanceStartsTheAccountManagerForTheChannel has one prefixed "Job 1:", and SignInRefreshAndSignOut_ChangeStateAndReport has one prefixed "Job 2:". The prefixes seem to number duties from some outside description. A reader of the tests can't resolve that numbering, and it goes stale as soon as tests are added or reordered. The rest of each sentence already says what the test covers. For the first, that is bringing up AccountManager for the config's channel. For the second, it is auto sign-in from the cache, then sign-in, refresh and sign-out.

I'll drop the prefix and capitalise the first word so each comment stays a proper sentence. I won't renumber them or move the wording into the method names, since the names already carry it. Other test comments in this file may use the same "Job N:" style, and I should probably check for those and clean them up the same way. This touches comments only, so test behaviour doesn't change and no new test is needed.